The private field holding the boss health bar instance in the Glade.UI code is misspelled as "BossHelathBarInstance". It is hard to search for, it looks careless, and it clashes with the correctly spelled names next to it, such as BossHealthbarPrefab and BossHealthBarFilledImage. Please correct the spelling everywhere it is used without changing how the boss health bar behaves.

The field stores the GameObject created from BossHealthbarPrefab under HpBarCanvas. It is referenced in five places. When a boss is set, it is instantiated if it is null. When the boss is cleared, it is destroyed if it is not null. UpdateBossHealthbar reads its Image component and sets fillAmount to Health divided by HealthMax. The only problem is the transposed letters in the name. Anyone searching for "Health" misses it, and it reads oddly beside BossHealthBarFilledImage. I rename it to BossHealthBarInstance, matching the casing of BossHealthBarFilledImage rather than the lowercase "bar" in BossHealthbarPrefab, so it sits naturally with the other fields.

The field is private (no modifier) and is not serialized, because it has no SerializeField attribute and is not public. Renaming it should therefore not break any scene or prefab data. I should still check the project for reflection or string lookups of the old name, though that is unlikely. Every use needs to change together or the build fails. The compiler will catch any I miss. Behaviour is unchanged, so the existing boss health bar flow is enough to confirm it still works: spawning a boss, taking damage and clearing the boss. No new test is needed.